When a running flow takes UI focus, either by being attached to a scope or by being handed over to the default scope, its flow ticket is left marked inactive. The flow then behaves as if it has no focus. Attaching a flow should leave its ticket active, so that code reading the ticket sees the flow as the live focus holder.

There are two places where a running flow is attached. The first is the scope setup: once highlight, camera and drag-out are ready, if HasRunningFlow() is true, the code calls ReceiveFlowFocus(scope). The second is the handover branch, which marks the current flow focus for SoftFocusLose and attaches the flow to defaultScope under FLOW_KEY. Both set activeFlowTicket.IsActive to false right at the moment the flow gains focus. That contradicts what just happened, and anything that gates on IsActive probably ignores the flow that owns focus.

The fix is to set IsActive to true at both sites. I could instead move the assignment inside ReceiveFlowFocus, but the handover path never calls that method. Keeping each assignment next to its attach keeps the two sites independent. I still need to check which code paths set IsActive to false on detach, so the ticket does not stay active after the flow loses focus. A test should attach a running flow through each path and assert that activeFlowTicket.IsActive is true afterwards.